When the appointment slip is printed, and especially when it goes to a PDF printer, each page is only a picture of the on-screen preview. The text cannot be selected, searched or copied, and it looks blurry when zoomed or printed at high resolution. The printout should put the slip's text on the page as real text, at the same layout and scale as the preview. It must also work under Mono, where text has ended up misplaced and settings carried over from one page to the next.

Today PrintDocument1_PrintPage treats the slip as a finished bitmap. It works out a scale vMassstab so that vVorschau fits the margin width, turns the margin height into a page height in bitmap pixels, and copies the next horizontal strip of vVorschau onto the page with DrawImage. Then it advances vDruckPosition. Whatever the slip contained, the printer only ever receives pixels, so a PDF holds an image and no text. A strip can also cut a text line in half at the page break.

The drawing routine already exists. VorschauZeichnen lays out the text runs and embedded images into positioned parts and paints them onto a fresh Graphics from a bitmap. Rather than write a second renderer for the printer, I will let it paint onto any Graphics. It gets an optional target, and when one is given the parts go there while the bitmap Graphics only clears its white background. The preview call keeps working unchanged because all new parameters are optional. For paging I pass a band from pVon to before pBis in slip pixels and draw only the parts whose Position.Y falls inside it. Filtering on where a part begins means each part lands on exactly one page and is never split. A line that starts just above the band's end is drawn whole, and may run slightly past the bottom margin rather than being cut. Skipped parts still own their image, so I dispose it in that branch too, or the QR codes and receipt lines off the current page would leak. The function still returns the bitmap, which the print handler disposes at once. It probably needs the slip HTML in a field such as vHTML. I should check that this field is set wherever vVorschau is built.

Coordinates are the harder part. PrintPage's Graphics works in hundredths of an inch, and under Mono text is placed correctly in points. So I switch PageUnit to Point and scale by 0.72 to keep thinking in hundredths. Then I translate to the margin origin, shifted up by vDruckPosition times the scale, and scale by vMassstab, so slip pixel coordinates map straight onto the page. Mono hands every page the same Graphics object, so these transforms would pile up across pages. I call ResetTransform first on each page.

Fonts must follow the same transform. A font given in points keeps its physical size no matter how the page is scaled, so the text would no longer line up with the layout. I create both fonts in GraphicsUnit.World at 11 × 96 / 72. On a 96 dpi bitmap that matches the old 11 pt, and on the page it scales with everything else. Line heights are still measured against the 1×1 measuring bitmap, which is now consistent with how the text is drawn. On a screen with a different DPI the preview text size may shift slightly, and that is worth a look.

Page advancement stays driven by vVorschau.Height. vDruckPosition now moves by the full vSeitenhoehe instead of the clipped strip height, and HasMorePages still compares against the preview height, so the page count should not change.

To test this, I print to a PDF printer and confirm the text can be selected and searched. The page count must match what the bitmap approach gave. Every line and image must appear exactly once, with nothing duplicated or lost at a page break. Under Mono, the second and later pages must not be shifted or shrunk. The on-screen preview must look as before.